Two development reports return wrong results. In the supervisor report, setting a From or To date drops trainees who have no development plan at all, so whole departments can disappear. The promotion-intentions report fails when a status filter is set and no status label matches. It also treats an empty filter value as a real filter and returns nothing. Both reports should list the expected rows.

In the supervisor report the date window filters on `t.DevelopmentPlan!.ReceivedOn`. The `!` only quiets the compiler. Once translated to SQL, a trainee with no plan has a null `ReceivedOn`, so both `>= d` and `<= d` come out false and the trainee is dropped. The department paging is built from `q` right after, so trainees without a plan, and perhaps their departments, vanish as soon as a date is given. I want the window to narrow plans, not exclude people who have none. So each predicate gets an explicit `DevelopmentPlan == null ||` branch. The plan counting after it probably still needs a look, so that a trainee kept with no plan is not counted as one.

In the promotion-intentions report, the query loads with AsNoTracking and includes only Employee and Department. The SQL `PendingPromotionTitle != null` check passes, but the navigation itself is never loaded. So the in-memory `t.PendingPromotionTitle!.Name == status` hits null whenever the label comparison fails. Adding an Include for PendingPromotionTitle fixes this. Separately, `req.Parameter1 is not { } status` treats an empty string as a filter that matches nothing. I route it through a NonEmpty check, assuming that treats blank as absent; I still need to confirm it does.

Tests should cover three things. A trainee without a plan still appears with From and To set. A title-name filter returns matching rows without throwing. An empty Parameter1 returns every intention.